Documents need a reliable way to contribute their own commands, such as an export command, to a context's command content, including definition and visual definition documents. The hook for this should sit with the document's editing members, and the public AddCommandContent entry point must keep working for callers.

Today the protected virtual CreateCommandContentForDocument and its public wrapper AddCommandContent sit in another file, next to the DocumentDisplayNameChanged event. The default adds nothing, and AddCommandContent simply forwards the context. The class I am working in lives in NationalInstruments.Shell and holds ActiveEditControl, FinalizeClose and the description of the document's editors. That is where documents build their edit and tool bar behaviour, so I want the command hook there too. Definition documents and visual definition documents can then override it beside the rest of their editing setup, for example to add an export command to the tool bar.

I am moving the two members rather than copying them. Both files are probably parts of the same class, so a second definition would clash. The signatures stay exactly as they are, so existing overrides and callers of AddCommandContent need no change. This file now has to import NationalInstruments.Core for ICommandPresentationContext. I will update the doc comment to say which contexts the hook serves. Any overrides elsewhere still need a look to confirm they compile against the moved member. A test should check two things: calling AddCommandContent on a document that overrides the hook adds its content to the given context, and the base document adds nothing.